The low-level Read and Write helpers in the Win32 API layer are near-identical copies of each other. Each checks the buffer bounds, pins the buffer, computes the native address, runs an overlapped ReadFile or WriteFile, maps errors to a failure, and unpins. The only real differences are which native call is made and that a read tolerates end-of-file. Because the logic is duplicated, any fix to pinning, offsets or error handling has to be made twice and can drift. I want one shared path for both, with the public behaviour of Read and Write unchanged.

Today Read and Write each run the same steps. First they reject the call with an ArgumentException when offsetInBuffer plus length exceeds buffer.Length. Then they pin buffer.Block with a pinned GCHandle and compute the address from AddrOfPinnedObject plus buffer.StartingOffset plus offsetInBuffer. Next they call WaitOverlapped with the file's SafeFileHandle and the file offset, passing a lambda that issues ReadFile or WriteFile with an ignored out count. Any error goes through Failure with OperationOnBytesFailed, and the handle is freed in a finally. Read differs from Write in only two ways: it treats ErrorHandleEof as success and returns the bytes read, and it calls ReadFile instead of WriteFile.

I plan to pull the shared body into one private method. It takes the file, buffer, offsetInBuffer, a file offset, the length, a flag saying whether end-of-file ends the transfer, and a delegate that receives the pinned address and the overlapped pointer and returns the native call's bool. Read and Write then shrink to single calls that supply their native function. Read passes true for the flag and Write passes false. I use a Func<IntPtr, IntPtr, bool> because WaitOverlapped already hands an overlapped value to a lambda. I am assuming that value is an IntPtr, which I should confirm against its signature. I keep the delegate rather than passing an enum and switching inside, so the shared method stays unaware of which API it calls.

The error condition has to stay exact. For reads, the old check was "error is nonzero and not ErrorHandleEof". For writes it was just "error is nonzero". The merged check fails when the error is nonzero, unless the flag is set and the error is ErrorHandleEof. That gives the old read behaviour with the flag on and the old write behaviour with it off. In particular, a write that somehow reports ErrorHandleEof still throws, as it did before. The length is still cast to uint inside the native lambdas, just as before. Nothing here changes that truncation, so I leave it where it is.

The lambdas now capture file and length from the outer Read or Write. They get the address from the shared method, so the pinned address is used only while the handle is pinned, which was true before too. Using "out _" in place of a named ignored variable needs C# 7 discards. The project probably already allows that, but I should check the language version. No callers change, because Read and Write keep their signatures and the new method is private.

Tests should pin down the behaviour that must not move. Both methods should throw ArgumentException when offsetInBuffer plus length exceeds the buffer length. A read that runs past end-of-file should return a short count and not throw. A write error should still surface through Failure. Round-trip tests at a nonzero offsetInBuffer and a nonzero buffer StartingOffset should show the address arithmetic is still right for both directions.